When the configuration is converted, the four "synchronize by source entity" settings (category, lifecycle, lifecycle state, revision index) are checked against the iProperty name's "not applicable" value, even though they hold entity class choices. Choosing no source entity should leave each setting at its default, and choosing an entity class should carry it over as-is.

Right now each of the four blocks compares c.SynchronizeCategoryBySourceEntity and its siblings against Enums.IpropertyName.NA. When the value differs, it builds a new EntityParameter from it. These settings pick a source entity class. EntityClassIds has its own NA, which the config controls already use as "no entity", so comparing against the iProperty enum's NA mixes two unrelated enums. If the properties are typed as EntityClassIds, as they probably are, the check either does not compile or tests the wrong sentinel. I fix it by comparing against Enums.EntityClassIds.NA. Casting one enum to the other or comparing raw integers would hide the mismatch and depend on the two NA members sharing a number, which nothing guarantees.

The existing comment stays true: NA still means the EntityParameter keeps its constructed value. I still need to check the declared types of the four properties and which EntityParameter constructor overload they reach. I also need to check any other place that treats these settings as iProperty names. A test should convert a config with each setting at EntityClassIds.NA and assert the defaults survive. It should then set a real entity class and assert the resulting EntityParameter carries that class.